The UI test helpers can answer only one modal window per queued answer. If that answer opens a second window, such as a wheel dialog that leads to a file dialog or a follow-up message box, the nested window never gets answered. That blocks tests of the wheel flow, including custom wheel files. Nested dialogs should be answered in queue order, and tests need a way to answer a file dialog with a given path.

Today the Tick handler in Ui finds a visible modal form it hasn't handled. It records the text if the form is a message box, then calls the next queued answer (or Close) right there inside Tick. If that answer opens another modal window, say by double-clicking a wheel in the list or pressing "Use Custom", the new window's modal loop runs from inside the Tick callback. The timer probably can't re-enter its own Tick, so the nested dialog sits unanswered. I'll dequeue the answer in Tick as before but run it through f.BeginInvoke, so it executes from the message queue. Tick then returns first, and it can fire again for whatever window the answer opens. Dequeuing before posting keeps the order intact, and the handled set still stops double answers.

For file dialogs I'll add FileAnswer(path) in a new Files module. It puts the path into the dialog's editable ComboBox and presses Save if a Save button exists, otherwise Open. Tests should pin the seven-number wheel output, a custom wheel file read one combination per line, and a "No" answer to the too-few-numbers prompt that leaves the list and the seven ticks unchanged.